In the image editor's save popup, the static property-changed handlers for the background and text color call the popup instance "editor". That name suggests the image editor control, not the popup, which makes the handlers misleading to read and maintain. The local should be renamed to reflect the popup, with no change in behavior.

OnBackgroundChanged and OnTextColorChanged pattern-match the bindable into a SavePopup named "editor". The first copies PopupBackground into Background. The second, once saveLabel and cancelIconView are both non-null, applies PopupTextColor to the label's TextColor, the cancel icon's BorderColor and HighlightColor, and the icon's TextStyle.TextColor when TextStyle is not null. The logic is fine. The problem is only that "editor" reads as the image editor itself, so a reader could think these handlers touch the editor control.

I am renaming the pattern variable to "popup" in both handlers and changing nothing else. The null checks and the assignment order stay exactly as they are. Since the name is local to each handler, no other code depends on it. Other handlers in this file, or in sibling popup classes, may use the same misleading name, and that still needs a look. Behavior does not change, so there is nothing new for a test to pin. Any existing tests covering background and text color on the popup should still pass as they are.